When a user turns on both Bold and Italic in the font preview window, the code combines the two styles by adding their values together. That gives the right result today, but only by coincidence of the flag values, and a comment has to explain why it works. It also reads as arithmetic instead of as combining options. I want every place that builds a bold-italic font in this window to combine the styles the way flags are meant to be combined. The preview must look exactly as it does now, and the code should say plainly what it means.

Every size handler in this part of Form3 follows the same pattern. It reads the size into fontSize. If ButtonBold's BackColor is Color.Coral, it sets TextSized.Font to a bold font in the family from Form1.ComboBox1.Text. If ButtonItalic is also Coral, it replaces that font with one built from FontStyle.Bold + FontStyle.Italic. The first handler has a comment explaining that Bold is 1 and Italic is 2. It says the sum, 3, equals the Or, and that adding only works because the two flags share no bit.

That comment describes the real problem. FontStyle is a flags enum, and adding flags is only correct while the operands are distinct single bits. If someone later adds a flag that is already present, or a value that overlaps, the sum carries into another bit and produces a different style instead of failing. There is also a typing issue. In VB, adding two enum values probably yields the underlying Integer rather than a FontStyle, so the call into the Font constructor depends on an implicit narrowing conversion. That would break if Option Strict were turned on. Or on two FontStyle values stays a FontStyle and is idempotent. Or also states the intent, which is to set both bits.

I could pull the bold and italic checks into one computed style, built up with Or and passed to a single New Font call per handler. That would remove a lot of repetition. However, it changes the structure of many handlers, and the other partial file depends on the same bold-then-replace ordering in its loops over TextBox controls. I am keeping the change small. I only swap + for Or on each combined-style line, and I rewrite the first comment so it just says Or combines Bold (1) and Italic (2) into 3. The explanation of why adding happens to work goes away, because nothing depends on it anymore. The comment about both toggles replacing the bold font stays, since that flow is unchanged.

Behavior should not change. Both expressions evaluate to 3 for these operands, so every handler still builds the same bold-italic font at the same fontSize. The Italic-only branch under the Else is untouched. So is the case where neither toggle is Coral. I need to catch every occurrence, because a single leftover + would keep the inconsistency alive.

The other partial file of Form3 uses the same expression. It appears in the ButtonBold and ButtonItalic click paths, where it runs through Me.Controls, and in its own size handlers. Those need the same treatment, including the comments that mention "Bold + Italic". The loops there set the sample TextBoxes at 11.25F, so only the operator changes and the sizes stay as they are. I should also search the rest of the project for any other place that adds FontStyle values.

A test should set both toggles to Coral, trigger a size change, and check two things. TextSized.Font.Style should equal FontStyle.Bold Or FontStyle.Italic, and both Bold and Italic should report true. A bold-only run should show Bold without Italic. There is also a new start-up test that creates the main form through OnCreateMainForm. It checks the title, the icon, ComboBox1, and the five controls in Panel1. It should keep passing, because none of this touches Form1.